In the initialization of the 970-type record in VDI3805.Blatt01, the local that holds RecordInformation.SatzArt is called recordIndex. That name reads like an index or position, but the value is the record type ("Satzart") that the ten reference-block links resolve against. Please give it a name that says what it holds, so the code agrees with the surrounding comments and with the naming cleanup going on across the Blatt01 records. Behaviour must stay exactly the same.

Right now InitializeProperties reads RecordInformation.SatzArt into a local named recordIndex. It then passes that local as the first argument to the ten RecordLink constructors, Index970X01 through Index970X10, each with this and "970". Index970_04 is built separately with the fixed "970.04". The comment above says these links resolve against records of this same type, so the value is a record type and not an index. The name recordIndex suggests a number or position and can be mixed up with the Index970X.. properties themselves. The neighbouring records in Blatt01 are already getting cryptic backing fields like fk, et and _index960LabelNext renamed to names that match their properties. Naming this local satzArt, after the property it copies, fits that direction and makes the source obvious.

This is a pure rename of one local inside one method, so I change the declaration and all ten uses together and nothing else. The order of work stays as it is. Index970_04 is created first, then the ten links, then base.InitializeProperties is called last so the base fills links that already exist. The comments stay as written. No test should change its result, because the same string reaches the same constructors. Any test that builds a record from an empty line and checks that each Index970X link targets the record's own SatzArt should still pass.